When the application is set up for a ventilation-only installation, many menu items and toolbar buttons that open feeding-plant screens are still visible. Examples are plant setup, section silos, augers, components, silos, scales, orders, manual operation, setpoints, references and their print entries. Clicking them leads to screens that make no sense without a feeding plant. These items should be hidden along with the feeding items already handled. Sections, Input - output, their print items and the reset tool must stay visible, because for some ventilation types they open ventilation screens.

The code builds two arrays of Xceed SmartItems. One, ventilationItems, lists the V_ screens. The other, feedingItems, lists the items that showAllToolBarAndMenuBars shows again for a feeding plant. Both arrays are then walked in foreach loops, probably to set visibility according to the plant type. The feeding list currently covers only part of the feeding UI: program processes, contents of tank, pipe circuits, pens, feeding valves, mixes, curves, times, mill silo and a few expectation items. Other feeding entry points are left out, so they stay visible in a ventilation-only setup.

The fix is to extend feedingItems with every remaining menu item, print item and tool button that opens a feeding-plant screen. That means miPlantSetup, the silo variants, auger/redler, components, the MP and delivery-plant outlets, feedhopper, active delivery, scales, new and reset setpoint, manual operation, orders, program clock, references and background refill parameters. It also means their print counterparts and the matching toolbar buttons, such as toolControlpanel and toolSetSetPoint. Adding them to the existing array keeps a single place that decides what counts as feeding UI. A separate list or a per-item check would spread that decision around.

The tricky part is the set of items that look like feeding UI but are shared. Sections, Input - output with their print items, and the reset tool open V_ screens for some ventilation types, so they must not go in this list. I will update the comment above the array to say so, so that nobody "completes" the list later by adding them. I also need to check that each newly listed field exists in the form, since a missing field would not compile. I should also check that no item ends up in both arrays, because that would make the outcome depend on which loop runs last.

A test should pin down two things. In a ventilation-only configuration, each of the newly listed items is hidden, while Sections, Input - output and the reset tool stay visible. In a feeding configuration, showAllToolBarAndMenuBars still shows all of them again.